The Pelrevio updater reports success on updates that did not actually apply. If the service never stops, it still overwrites files. If the file copy loop fails, it still returns true once the service restarts. Folder-cleaning errors are logged and then ignored. Killed processes are never disposed. Any failed step should make the update report failure, so the caller does not carry on as if the update worked.

Right now the update routine retries ServiceHelper.StopService("Pelrevio") with a 30-second sleep between tries while loopCount is at most 5. When that loop ends it does not check whether the stop ever worked, and it goes straight on to KillRelatedProcess and file replacement against a service that may still be running. It also returns only the result of StartService, so the `done` flag from the copy/retry loop is never used. The folder-cleaning method catches and logs every exception and then swallows it, so a half-cleaned folder looks like success. KillRelatedProcess calls Kill on each Process without disposing it.

I'll keep the stop result in a `stopped` variable inside the loop condition and return false if it is still false after the retries. I'll return StartService && done, so the service is still restarted even when the copy fails, but failure is reported. I'll rethrow from the clean-folder catch after logging, and wrap each process in using.

The rethrow means callers of the clean method need a look to make sure a failure lands in a catch that reports it properly. The sibling updater file has the same methods and needs identical edits. Tests should check three things: a service that never stops returns false without touching files, a failed copy returns false after a restart, and an exception during cleaning reaches the caller.